During simulation the counter block's display shape can throw a null reference when the UI thread runs a posted update after the shape has gone away. The simulation output should only touch the shape instance that was confirmed present at check time, so simulation stops crashing.

In SimulationOutput and the counter simulation path, the code checks this.shapeCount for null and then posts a lambda to the synchronization context that reads this.shapeCount again when it runs on the UI thread. That read happens later and on another thread. If the field is cleared or reassigned between the check and the execution, the lambda either dereferences null or updates a different shape. The null check only guards the moment it runs, not the deferred work. The variables from program_instance are already captured before posting, as the comment says, so the shape reference is the remaining gap.

The fix I prefer is to copy the field into a local before the check and have the lambda close over that local. That way the check and the use see the same reference. Taking a lock or re-checking inside the lambda would also work, but both are heavier and the second still races. This needs doing in both methods. A test should post to a context that defers execution, set shapeCount to null before flushing, and assert that no exception occurs and that the original shape still gets Visible set or its text updated.